The equipment class does not build. Its description, socket and term code refers to state the class never declares: the weapon-term and gem description text, the list of terms, the class restriction list, and a "socket stats need refresh" flag. Several formatting helpers are also called through `this` even though they are declared static. Until this is fixed, nothing that uses equipment can be built or tested, including the item tooltip and the codex. The class should compile, and each item should carry its own term list and class restrictions so that descriptions and filtering work.

Other parts of the `EquipBase` partial class already use members that this part never declares. The description builder appends to `this.武器词条表` for terms such as 词条_勒索 and 词条_绩效奖金. The refresh path calls `标记镶嵌属性需要更新` next to `刷新镶嵌属性`, which probably needs a backing bool. The same code calls `格式化资源获得描述` through `this`. In C# a static member cannot be reached through an instance reference, so these calls fail to compile just as the missing fields do.

I could rewrite every call site to drop `this.`, but the description code is long and spread across several files. Making the helpers instance methods fixes them all in one place, and none of them breaks by gaining access to `this`. So I turn these into instance methods: `是唯一词条`, `获取唯一词条标签`, `格式化数值`, and both resource-formatting helpers. I keep the two description-argument formatters static, since nothing calls them through an instance. For the missing state I declare the fields plainly. `宝石描述表` and `武器词条表` are strings. `词条列表` is a list of `词条base`. `限制职业` is a list of `character.职业`, the same enum the codex item uses for its class filter.

Both lists start out as empty collections rather than null, so a newly made or deserialized item can be iterated without null checks. The refresh flag starts true so that the first `刷新镶嵌属性` probably recomputes socket stats instead of trusting zeroed fields. Other files also need their enum references corrected, such as `装备套装.无套装` and `额外获得_资源`. A test should check that the project compiles, that a weapon carrying 词条_勒索 describes diamonds or gold correctly, and that a new item reports an empty term list and no class restriction.